The settings panel's sixth label shows the wrong string in some cases. After a language change it always shows string 195, even in a game where string 353 should show. On the first fill, when string 353 does not apply, it is not set at all. The label should match the context every time.

The first fill of the panel sets texts[5] inside a try. When its condition holds, the label gets string 353. When the try throws, the catch sets string 195. But when the condition is simply false, nothing writes the label, so it keeps whatever text it had before. I'll add an else branch that sets 195, so every path writes the label.

The language-refresh routine is a second problem. It rewrites texts[2] through texts[7] and hard-codes 195 for texts[5], which overwrites the in-game 353 whenever the player changes language. I'll choose between the two by whether AF.MC is non-null. That is probably the in-game marker, and the test files use it only inside a running game. I should still check that this matches the condition in the first fill; otherwise the two paths could disagree.

A test should change language on the title screen and again in a game, and check that the label is 195 and 353 respectively.